Research suggestion rows for a person's gaps show generic titles and labels. When the gap concerns an event, the row does not say which kind of event is missing, so several event suggestions read alike. The title and label should name the event type, so the user can tell the suggestions apart.

The method that builds a ResearchSuggestionRow works out the "about" text. It uses Texts.Person.Unnamed when the record has no preferred name and PersonText.Name(name) otherwise. It then passes gap and about to ResearchTaskText.GapTitle, and gap alone to GapLabel. Neither call can know how an event type ID reads for display, so the text stays generic. The tasks service probably already knows how to turn an event type into a readable name. I'll pass its EventTypeName resolver into both text helpers, rather than resolve the name here and branch on the gap kind inside the view model. That keeps the wording logic in ResearchTaskText.

_tasks can be null when there is no tasks service, so I pass _tasks?.EventTypeName, and the helpers must fall back to the current wording when they get null. The new GapTitle and GapLabel overloads with that optional parameter still need to be written. Tests should pin down that the event type name appears in both title and label when a resolver is given. They should also check that passing null gives the old text, and that the unnamed fallback for "about" is unchanged.